The commission-setup screens each refer to commission types under different names: Pfc-prefixed ones here, Chinese labels, Fixed/Percent or Null elsewhere. That makes the shared commission type codes hard to follow and easy to get wrong. This form should use the shared by-sales-amount, by-sales-percent and none codes. When the header has no commission type or sales method selected, new rows should get "none" for both instead of a made-up default such as a visit sales method. Editor locking, validation and the clearing of the unused amount or percent value must keep working under the new codes.

Today this form decides everything by comparing a code string with an enum member name through ToString(). When the header's commission type lookup changes, a code equal to CommissionTypeCode.PfcAmount opens the amount editor and locks the percent editor, and PfcPercent does the reverse. The row validation loop uses the same two members to decide whether Amount or Percent is required. The cell-change handler uses them to wipe the value the row's type does not use back to DBNull. When the header has no selection, new rows default to PfcNone and SalesMethodCode.PssVisit.

The underlying issue is naming. The same commission types show up across the Info screens as PfcAmount/PfcPercent, as Chinese labels, as Fixed/Percent, and with Null or 其他 as the empty value. I am moving this form to the shared names: BySalesAmount, BySalesPercent, and None for both CommissionTypeCode and SalesMethodCode. Because every comparison runs on the member name, the rename is behaviour-carrying. The lookup's EditValue and the stored CommissionTypeCode column must produce exactly these strings, or neither editor unlocks and no value is required. I still need to check where the lookup gets its values and whether existing rows hold the old codes.

I could have kept PfcNone and PssVisit as defaults and only renamed the amount and percent members. But a visit sales method chosen when the user picked nothing is an invented value, and the other screens are also going to None. So I default both to None. The intent is that the Mode stores None as an empty code rather than a literal "None". I still need to confirm that the Mode actually does this before I rely on the new comment saying so.

Every branch keeps its current shape. The header handler still opens exactly one of the two editors for the amount and percent types. In the validation loop, a BySalesAmount row still has its amount error cleared and rechecked, and a BySalesPercent row has its percent column rechecked. In the cell-change handler, editing colPercent on a row whose type is not BySalesPercent still clears Percent. Editing the amount column on a row that is not BySalesAmount still clears Amount. When the type itself changes, anything other than BySalesAmount clears Amount. A BySalesAmount row falls into the else-if, whose percent comparison is then always true, so Percent is cleared. I am updating the comments there so they name the new members. For rows typed None, neither value is required, and whichever of Amount and Percent is not kept by those rules gets cleared.

This form cannot compile on its own: the enum members have to be renamed in DataEntity, and every other screen that names the old members must switch at the same time. The sibling Info forms are doing so. Anything that seeds the lookup data, or that persists codes, probably needs the same rename, and I need to check it.

Tests should pin down four things. Choosing BySalesAmount in the header leaves only the amount editor writable, and BySalesPercent leaves only the percent editor writable. Saving a BySalesAmount row with a null Amount fails validation, and so does a BySalesPercent row with a null Percent. Changing a row's type to BySalesAmount clears Percent, and changing it to anything else clears Amount. Adding rows with an empty header gives CommissionTypeCode None and SalesMethodCode None, stored the way the Mode handles None.